Auto-scale can pick a volts/div setting that clips the signal when the instrument only allows some scales. If the smallest fitting scale is not allowed, it falls back to the first allowed value even when that value is too small. Auto-scale should pick the smallest allowed scale that actually fits.

The scale-picking loop walks the enum values in order. For each one it checks that dataMax stays under the scale value times yAvailableAboveZero times TOLERANCE_SCALE_HIGH, and that -dataMin stays under the scale value times yAvailableBelowZero. At the first scale that passes, it returns that scale if allowedValues is empty or contains it. If the scale is not allowed, the else branch returns allowedValues[0] and never checks whether it fits. With only 50 mV and 1 V allowed, a 1 V peak matches 0.5 V/div first, and the code returns 50 mV.

I'm dropping the else branch so a fitting but disallowed scale is skipped. The loop then moves on to the next larger scale, which also fits, and stops at the first allowed one. I'm not sorting allowedValues or checking them separately, because the loop already visits scales in order. What happens when no allowed scale fits comes from the code after the loop, and I'll check that still makes sense. I'll extend the existing auto-scale test: restrict Ch1Scale's AllowedEnumValues to 50 mV and 1 V, run DoAutoScale again, and assert 1 V.